The progression test for fusing a Bronze player checks hard-coded numbers: a skill delta of 2 and a final raw skill of 22. These only hold for today's tuning values, so any change to Bronze starting skill or growth breaks the test even when fusion works correctly. The test should check the right skill gain for whatever tuning is loaded, and the class summary should stop quoting those specific numbers.

Right now the fuse test adds 150 XP to a Bronze card and expects one level, then checks `result.skillDelta` against 2 and `qb.GetRawSkillValue()` against 22. Those numbers assume a starting skill of 20 and 10 growth spread over 5 levels, as the class summary says. They come from the tuning data, not from fusion logic, so the test is tied to balance values that designers may change. The XP, level delta, item XP and currency checks are about fusion itself, and I'm leaving them as they are.

I'll work out the expected per-level gain from the same data the code reads: `qb.growthData.totalPotentialSkillGrowth` divided by `bronze.TotalPotentialLevels`. That is probably how fusion spreads growth, though I should confirm it is linear per level. I'll also record `qb.GetRawSkillValue()` before the preview and fuse, so the final assertion is that value plus one level's gain. Both divisor and dividend are numeric here, but storing the result in a double does not by itself avoid integer truncation. I'll keep the 6-digit precision. The summary comment should drop the "20 skill; 10 growth" figures but still say 5 levels plus 3 when evolved, since other tests may rely on that.